In the scene-driven test harness, every extra object listed for a scene is created as a bare, untagged GameObject with no components. Game code that looks up tagged objects with components, such as the main camera, cannot run under it. Scene lines need a way to declare a tag and components on those objects.

Right now ReadScenes takes each tab-separated line, and from the third cell on it calls new GameObject on the raw cell text, so every listed object is an empty, untagged GameObject named after the cell. If game code finds the camera by its tag and reads a component from it, that lookup probably comes back empty. I want each cell to accept either a plain NAME or NAME:TAG:COMPONENT;COMPONENT. I split the cell on ':'. The first part is always the name. Only when there are exactly three parts do I set go.tag and add each ';'-separated component. I resolve components with Type.GetType(component, true) and assembly-qualified names, so a typo throws immediately and is never silently skipped. Plain names still behave as before. A cell with two parts, or more than three, gets only its first part as the name and nothing else, which I should keep in mind. The tag must exist in the project's tag list, because setting go.tag to an undefined tag probably throws.

I also update the doc comment on ReadScenes to describe the new format. Separately, BaseFightObj.Init now creates skillInfoMng before Start and then adds the listed skills, because the HP setter needs the skill manager. A test should load a scene whose line carries a tagged camera with a component, then check that the tag lookup and the component are there. It should also check that plain names still create untagged objects.